Once the score reaches the burst threshold, the bouncy ball launcher should fire in one of two rhythms only. Shots in a burst should come burstFireDelay apart, and a lone shot should wait singleFireDelay. Today nothing holds the firing past that score to this, so the pacing can drift unnoticed. The wanted outcome is gaps of only those two lengths, with singles actually occurring.

Past burstStartAfterScore the board chooses between firing a burst and firing a single shot. The only observable sign of a shot is a pooled BouncyBall_Ball moving from State.Waiting to State.PrepareToFire. So I'll record the frame of each such transition across the whole pool and check the spacing between consecutive shots. At the test's frame rate, burstFireDelay of 0.2 s is 13 frames and singleFireDelay of 0.5 s is 30 frames. Every gap must be one of those two values. At least one gap must be 30, otherwise "always bursts" would pass too.

One edge case is a shot falling due while no ball sits in the bay. That would stretch a gap and make the result flaky, so I'll shorten ballStartDelay to 0.05 so a ball is always ready. I'll call SetScore to jump straight to the threshold, then run until ten shots are seen, with a 1200-frame cap. That gives nine gaps. The game-side firing logic probably needs a look as well, to make sure it keeps to these two delays. The test should also assert that no faults were raised.